The HT trace definition form's address control sets its stop address type using an enum member name that no longer matches the shared trace address type enum, so the form breaks the build or fails in the designer. It should again default to a user-defined stop address.

The designer setup for addressControl sets StopAddressType to TRACE_ADDRESS_TYPE.STOPADDRESS_USER_DEFINED. The TRACE_ADDRESS_TYPE enum in TraceAddressControls is being reshaped. The LIBRA_TRACE_TRIGGER alias for TRACE_CACHE_BUFFER is being dropped, and other forms move to names such as USER_DEFINED and STOPADDRESS_TYPE_PHYSICAL. This form's name no longer matches the enum, so I point it at USER_DEFINED. That keeps it in line with StopTypeString, which already reads "User Defined", and with the BTHB trace entry form, which now uses USER_DEFINED both in its designer and in its runtime reset path.

I could add an alias to the enum instead. But the same reshaping removes aliases, so adding one back would work against it. Other references to the old member names across the solution still need a search, since a missed one fails only at compile time or when the designer loads. A check should confirm that the solution builds, that this form opens in the designer, and that the control starts with a user-defined stop type.